The work item navigator keeps a per-project-area cache of tree data providers that is read and modified from more than one place: when a node is expanded, and when project areas are refreshed or removed. These can run at the same time, so the cache can become corrupted, throw, or hand out duplicate providers. Access to the cache should be consistent under concurrent use.

Right now `workItemDataProviders` is a plain dictionary keyed by project area. The expansion path checks `ContainsKey` and then either creates a new `WorkItemTreeViewDataProvider` or reads the existing one. The refresh handler loops over the changed project areas and calls `ClearData` on matching providers. The removal path clears each matching provider and then calls `Remove`. None of this is guarded. Expansion probably runs on a background thread while the refresh and removal handlers come from events, so a check-then-add can race with a remove. The result can be a duplicate-key exception, a lost entry, or a lookup that fails right after `ContainsKey` returned true.

I'll lock on the dictionary itself around each of the three sections. That makes the check and the act atomic and also covers the loops. A concurrent dictionary would handle single operations but not the clear-then-remove pair, and swapping types touches more code than needed. `ClearData` runs while the lock is held, so I should check that it doesn't call back into code that waits on this lock from another thread. A test should run expansion and removal of the same project area in parallel and confirm there are no exceptions and at most one provider per project.